The MiddleTier entity classes carry navigation properties and collections for relationships the model no longer uses. Among them is BelmeVexServiceLog's collection of log items. This clutters the entities and pulls in unused related types. The classes should expose only the associations still in use, trimmed to match the current model.

BelmeVexServiceLog has a constructor whose only job is to set BelmeVexServiceLogItems to an empty HashSet. It also declares that ICollection of BelmeVexServiceLogItem, which, with the constructor's HashSet, is the only reason it needs System.Collections.Generic. The log only has to point up to its BelmeVexService and User. The item collection is a reverse association the model no longer carries. The same cleanup applies across the entities: BelmeVexService drops its camera-link and log collections, ScaleMake drops its scales, and so on. So here I remove the collection, the constructor and the now-unused using. I keep the scalar properties and the two reference navigations.

Anything that reads BelmeVexServiceLogItems through a log, or relies on the constructor to get a non-null set, will stop compiling. I still need to search for those callers. They probably have to query log items directly by BelmeVexServiceLogId instead. A build of the whole solution is the main check. A test should confirm that loading a log with its BelmeVexService and User still works.